When the top menu is inactive, spending coins or diamonds through DecreaseAndSaveMoney does not deduct anything from the saved totals. Purchases made while the menu is hidden then cost nothing. Inactive calls should deduct the amount just as active calls do, only without the animation. Non-positive amounts should be ignored in both states.

Right now DecreaseAndSaveMoney only checks for amount <= 0 inside the isActiveAndEnabled branch. When active, it calls SaveManager.DecreaseCoins or DecreaseDiamonds and starts CoinAnim or DiamondAnim. When inactive, it never calls a SaveManager decrease. It just rewrites coinText and diamondText from the saved counts, so the deduction is lost entirely. The branch exists because coroutines can't start on an inactive object, but the save call got caught up with the animation when it should be independent of it.

I'll move the non-positive guard to the top so it applies in both states. In the inactive branch I'll call the matching SaveManager decrease before refreshing both texts, so the labels show the new totals. I'm keeping the two-branch shape rather than making the save call unconditional and only branching the coroutine, because that keeps the edit small. A test should pin down three things: an inactive menu lowers the saved coin and diamond counts, zero or negative amounts change nothing in either state, and the text matches the saved value afterwards.